The "抖动一下" oscillation button keeps accepting clicks while its roughly 400-second run of 200 moves is in progress. Each extra click starts another run alongside the first one. The button should stay unavailable until the current run finishes. The other oscillation buttons in these views need the same fix.

Right now SimpleStartOscillateOscillationGripButtonClick discards the result of Task.Run, so the handler returns at once and the button stays enabled. The loop then sleeps 1 s and 3 s alternately on a pool thread. A second click queues another loop that runs beside the first one. Note that the handler's parameters look swapped: the sender is the one named `e`, so that is the object I cast to UIElement.

I plan to make the handler async void, disable the button, await the Task.Run, and then re-enable it. The continuation after the await resumes on the UI thread, so setting IsEnabled there needs no Dispatcher call. I prefer this to a bool guard field because it also gives the user visible feedback. I am applying the same pattern to the sibling handlers. A test should check that the button is disabled right after a click and enabled again only once the loop ends.